The resource accessor classes in ConfigSuite.Internationalization pass a culture field with an unclear name, o3oUdgGF9ZV, into every ResourceManager.GetString call. Nobody reading the rule engine strings, or the button and data watcher strings, can tell what that argument is. The accessors should name the culture plainly and consistently, so the localization code is readable and maintainable.

Today every property getter, including Rbs_Action_InvalidName, Rbs_Engine_Action_Error, Rbs_Engine_Rule_Error and Rbs_Engine_Rule_InvalidCondition, returns ResourceManager.GetString(key, o3oUdgGF9ZV). The second argument is the culture the lookup uses, but nothing in the name says so. The same pattern repeats across many partial files in the namespace, such as btnYes, DataWatcher_* and Driver_*. The behaviour is fine; the problem is naming. I am renaming the argument to resourceCulture, the conventional name for the culture override in resource accessor classes. I am not adding a wrapper helper or changing the lookup path, because the keys and the ResourceManager call should stay exactly as they are.

This is a mechanical rename, so the risk is missing a spot. The field declaration, probably with the Culture property that sets it, has to be renamed in the same pass. Every partial file that reads it also has to change, otherwise the build breaks. I still need to check that nothing else refers to the old name, for example through reflection. A test should pin down that switching the culture still changes what these properties return, and that each key still resolves.